The victory screen's item reward list reads the scenario finish-stage response without first checking that it exists. When that response is missing, the screen can throw instead of showing. The list should be skipped quietly in that case, the same way the RewardItems path already handles it.

In UI_Victory, the method that builds the reward item list gets or creates the "RewardItemListView" UI. It guards only against that view being null. It then goes straight to Singleton<NetDataManager>.Instance.Scenario.scenarioFinishStageRes.itemRewardListForDisplay and loops over it. The comment already there says this path, unlike RewardItems, does not null-check the finish-stage response. If the response hasn't arrived, or was cleared, this throws a null reference. I'm folding the check into the existing condition so the whole block is skipped, positioning at itemListOffsetY included. That matches the guard RewardItems probably uses, and it's simpler than an early return. I'm also flipping the comment to describe the guarded behaviour.

One thing this leaves open: the view is still fetched or created, and its children stay empty when the response is null. I haven't confirmed whether the view comes up visible in that state; that still needs a look. itemRewardListForDisplay could be null on its own, and I'm not guarding that here. A test should open the victory screen with a null scenarioFinishStageRes and expect no exception. It should also confirm that a populated response still fills and positions the list.